Promotions and group discounts limited to certain products, brands or departments need to know two things about a shopping cart. First, does the cart hold any item the promotion covers? Second, what do those covered items add up to? The percentage discount should apply to that sum, not to the whole order. A promotion tied to a promo code sometimes targets a single cart line, and then only that line counts. Today there is no reliable way to answer either question, so these scoped promotions cannot be evaluated or priced correctly.

The promotion evaluation needs a family of cart checks, one per combination of criteria: products, brands, departments, each pair, and all three. Each also comes in a promo-code variant that looks at one selected cart line. Every check answers "is a covered item in the cart" and records the amount the promotion percentage applies to in the `_orderAmount` field. The group discount code needs the same checks for departments and products, with the amount passed back by `ref`. Without them, scoped promotions have no covered amount to work from.

I don't want fourteen near-identical queries. The checks differ only in which lists they pass and whether a line id restricts the search. So I'll write one `internal` method, `CheckCart`, that takes the cart id, an optional selected item id, the currency, three nullable id lists and a `ref decimal` amount. Each named check becomes a one-line call into it. Making it `internal` lets the group discount code call `new PromotionCombination().CheckCart(...)` and pass its own `orderAmount` by `ref`. Inside this class the wrappers pass `ref _orderAmount`. Some wrappers share a name and differ only in parameters: `checkCartForBrandProducts` with brand ids alone or with product ids and brand ids, and likewise for departments. That is fine as overloads, but I need to map each one to the right argument slots.

In the method, a department list is first turned into the product ids linked through `DepartmentProducts`; a null list gives an empty set. The cart's `SelectedItems` are loaded for the cart, restricted to one line when `selectedItemId` is not 0. The matching then runs in memory rather than in the query. That way a null product or brand list simply matches nothing instead of having to be translated to SQL. It also lets the brand test use `si.Product.ManufacturerId` directly. A product with no manufacturer never matches by brand.

The lists combine with OR. An item is covered if its product is listed, or it sits in a listed department, or its manufacturer is a listed brand. Because this is a filter over cart lines, an item matching several criteria is counted once, not once per list. Duplicate product ids from a product in several departments don't matter for the same reason. The amount is the sum of `GetProductSellingPrice(si, currency)` times `Quantity` over the covered lines. When nothing matches, the method returns false and leaves the amount untouched. Callers probably rely on the return value and not the amount in that case, but that still needs a look at each call site.

The group discount code gets matching static wrappers. Its department, product, and product-and-department checks should call the shared method rather than keep their own logic. That keeps both kinds of discount agreeing on what "covered" means and on the price used. How each caller then applies the percentage to the amount stays with the caller, and I should confirm each caller reads the amount only after a true result.

Tests should cover several cases. With a product-only list, only listed products count and the amount is price times quantity summed over them. Null lists match nothing. An item matching both a brand and a department is counted once. A non-zero selected item limits the check to that line even when other covered lines exist. An item without a manufacturer is ignored by brand checks. A cart with no covered items returns false and leaves the incoming amount as it was.